When a query in the registration-discount data access code fails partway (a bad read, a type conversion error, a timeout), the database connection and any open data reader are never closed. Repeated failures can leak connections until the pool runs out. Both query paths should always release the reader and the connection, whether the query succeeds or throws.

The first method opens DBConnection, calls ExecuteReader, and loops over DataReader to build RegistrationDiscountList. It then closes the reader and the connection. Those two Close calls come after everything else, so any exception from ExecuteReader, Read, or the per-column conversions skips them. The existing comment even says so. The second method opens the connection itself before Adapter.Fill. Fill leaves an already-open connection open, so a throwing Fill also leaves it open. The cause in both places is cleanup that runs only on the success path.

The code could be reshaped around using blocks, but DBConnection and SelectCommand are created earlier in the method, and I want to keep the structure and the explicit close order. So I wrap the work in try/finally. In the reader method I declare DataReader as null before the try. If ExecuteReader itself throws there is no reader, so the finally closes it only when it is non-null, then closes the connection. Reader-before-connection order stays the same. I update the comment to match. I leave the success-path return values alone.

A test should force a failure, such as a failing command or Fill, and check that the connection state ends Closed. It should also check that the normal path still returns the same rows.